The report inspection code is hard to read. In the Objects lookup, the reflected property is named `oProp` and its value `oType`, but that value is the visual's objects instance, not a type. The GroupVisual check also routes through a redundant `(object?)` cast. These should be tidied so a reader can tell what each piece holds. Behaviour must stay exactly the same.

In `ObjectsCollection.GetObjects`, the code looks up the public instance property "Objects" on `Parent` through reflection. It reads that property's value and turns each of the value's public properties into a `ReportElementObject`, dropping any whose `Object` is null. The local `oType` holds the objects instance itself, so code that calls `oType.GetType()` reads as if it took the type of a type. I rename the pair to `objectsProperty` and `objects`. Every use must change together: the null check, the `GetType()` call and the `p.GetValue(...)` inside the Select. The reflection flags, the null guards and the filtering stay as they are.

In the `Visual v` arm of the child switch, `((object?)v as GroupVisual) == null` only widens `v` to object before the `as` test. Writing `v as GroupVisual` should still compile and give the same result, because `as` tests the runtime type either way. I want to confirm that `GroupVisual` derives from `Visual`, so the compiler accepts the direct form. The group branch still picks visuals whose `ParentGroupName` equals `v.Name`. Since nothing is meant to change behaviour, a test should pin down that a group visual still yields its children, a plain visual yields its filters or null, and that objects with null values are still left out.